Creating an NSTile without help data means passing an explicit null for the help-data argument, and TrySetFocus callers must always spell out a tile and a select flag even when they want neither. Callers want these common cases shorter. NSTile should also be extendable from another source file of the same class.

Today NSTile has a six-argument constructor that requires a MenuItemHelpData, and the class is declared as a plain class. Code that builds a tile without help information must pass null by hand. In the same way, the abstract TrySetFocus on the base view requires defaultFocus, curr and selectFocusItem every time, even though most calls probably pass null and false. I plan to give helpData a default of null, and give curr and selectFocusItem defaults of null and false on the abstract declaration and on the override in the view class. Existing callers still compile and behave as before. I am keeping the defaults on both the abstract method and the override identical, because C# uses the default from whichever static type the call is made through, and differing defaults would be confusing.

I am also marking NSTile as partial so more members can live in a separate file. Every other part of NSTile must carry the partial modifier too, and that still needs checking. I should also make sure that no other NSTile constructor takes five arguments, which would be chosen over this one for a call with the help data left out. Other overrides of TrySetFocus probably need the same defaults. SetFocus keeps its required parameters. Tests should confirm that a tile built without help data has a null HelpData (the copy constructor copies it, so null must be handled there). They should also confirm that TrySetFocus(true) behaves the same as passing null and false explicitly.